Panes that are given a sync mode but no explicit sync code ignore symbol changes from other panes. In a DIY stock layout set to internal sync for securities, picking a symbol in one pane should update the price/volume, depth and trade-detail panes of the same layout, and tab pages opened later should start on the last synced symbol. Today nothing follows. "Always sync" panes should also follow picks made in other screens. The pane that makes the pick must not react to its own broadcast. Forms loaded without an explicit sync mode must not start following symbols.

Today `Trigger` just hands "id\tcode" to `WizardRequest` with `variantDLL.triggerCC`, and the host relays it back to every screen. The sync handler exits early when `SymbSync` is `syncNone`, when `Data` is empty, or when `SymbSyncId` is empty. It acts on a line only when its id equals `SymbSyncId`. `onNoticeTxMessage` likewise reacts only to a notice whose id is the pane's own `SymbSyncId`. So a pane configured with `syncAlways` or `syncInternal` but with no sync code never changes symbol. That is exactly the DIY stock layout case, which is why picking in 132 leaves 098, 123 and 127 untouched.

I want such panes to treat each trigger line as "market code\tsymbol". They should accept a line when `SyncSymbol(id)` says the market is one they follow, then call `ChangeSymbol` with it. This should apply only to Stat 0 broadcasts. Stat 1 is the proc/notice path, which already handles the group-account refresh, and I don't want it read as a symbol change. For `syncAlways` any screen's pick counts. For `syncInternal` the pick has to come from the same main screen. The relay carries only the data string, so I need another way to know who sent it. The most direct one is to record `GetMainScreen()` in a static `TriggerScreen` around the `WizardRequest` call and compare against it on receipt. That relies on the host forwarding synchronously, which its "即時" behaviour suggests; the relay still needs a check to confirm it. I save and restore the previous value rather than clearing it, so a nested trigger raised while handling one does not wipe the outer sender.

The sender also receives its own broadcast. An instance `Triggering` flag set during the request keeps the picking pane from re-running `ChangeSymbol` on itself. Re-running could reset its state or loop. A pane with an explicit `SymbSyncId` keeps the old path unchanged. The open path applies only when `SymbSyncId` is empty, so existing code-based linkage is not widened.

Tab content loaded after the pick must start on the last symbol. The DIY container presumably pushes the last symbol with the `IDTxNotice.SymbTrigger` notice. So `onNoticeTxMessage` should also accept that id for panes with no sync code and a mode other than `syncNone`. It should apply the extra `SyncSymbol(exch)` market check so a futures symbol doesn't land in a securities pane. Code-id notices keep working as before.

Widening the rule has a risk in `LoadDLLs`. Its `symbSync` default is `default(modeSymbSync)`, which is probably not `syncNone`. Under the new rule every form loaded without a mode, such as 071 loading a five-level pane it drives itself, would suddenly start following broadcasts and fight its host. I'll make the default `syncNone` explicitly. Callers that pass a mode will need a look to make sure they actually want it.

Tests should open the DIY stock layout and pick 2317 in 132. They should assert that 132 shows 鴻海, that 098's prices are 105/104/103 and that 123's depth reads 104.5. Then they should switch to the second tab and check that 127 starts on the picked symbol. A second test should run realtime after the pick and feed an alert line. It should verify that the picking pane still updates its price to 105.5, proving the self-trigger guard doesn't leave it stuck on its own symbol. Cross-screen isolation for `syncInternal` is also worth a case.